The CircuitDesignPresentor build has the same types defined in two places. In this grid file, GridLinkItem and GridLinkRecord are also defined in their own source files under 010_CircuitDesignPresentor/src/DesignRuleCheck/Grid, which causes duplicate-definition conflicts. Each type should compile from a single location only.

This file declares GridLinkItem, the clickable SchRef parsing item that has a RowId. It also declares GridLinkRecord, which wraps a List<GridLinkItem> and seeds its Styles from the first entry. Both types also exist in dedicated files, GridLinkItem.cs and GridLinkRecord.cs, in the same namespace, so the compiler probably sees two definitions of each. The rest of this file still depends on them. The class that keys GridLinkRecord lists by column name, which comes next, has to keep compiling against whichever copy is the real one.

I won't delete these copies. Instead I'll wrap each class in its own #if DUPLICATE_COPY block, with a comment naming the file that owns the build. The same pattern is being applied to duplicates across the project, so it stays consistent and can be undone. The guards have to enclose whole class bodies, and they must leave the container class that follows active. I still need to confirm that the dedicated copies match what callers expect. A clean build with DUPLICATE_COPY undefined is the check.